In the template element classes, the locals that hold a cast copy of the argument in Copy and Equals have meaningless names such as el2, obj and obj2. They should be given names that say what they hold, so these comparison and copy routines read clearly and stay consistent across the element types.

In TemplateInstance, Copy casts its TmplFileElement argument to a local called el2 and copies Name and TemplateType from it. Equals casts obj to obj2 and compares m_templateType, plus m_name case-insensitively under the invariant culture. The same pattern repeats in TmplFileElement, BmpInstance and PicInstance, where the cast local is called el2, obj or obj2. The name obj also clashes in spirit with Equals' own parameter obj, so it is easy to misread which object is meant. Nothing is broken; the issue is readability.

I'll use one convention everywhere. In Equals the local becomes "that", mirroring "this". In Copy it is named after the type: template, bmp, pic. I'm renaming only local variables, so behaviour, the case-insensitive comparisons, the tolerance checks and the public surface stay the same. No new test is needed beyond the existing Equals and Copy behaviour still compiling and passing.